When no browser or PDF viewer is available (for example under Mono), opening a Google Maps address, an Ediktsdatei search or a generated PDF fails. Each caller now handles this with its own try/catch and its own message. The behaviour should be the same everywhere, and callers should not need to guard against it themselves.

Today GoogleMapsSuche builds the URL, stores it in GlobalGoogleMapsURL and calls Process.Start. EdiktSuche builds the Ediktsdatei search URL and calls Process.Start, without storing it. When no handler exists, Process.Start throws a Win32Exception. Every caller on the main form and the settings form wraps the call in its own try/catch, with its own message text. The Google Maps message shows the URL, the Edikt message shows only ex.Message, and the PDF ones name the pdf folder. This is duplicated and inconsistent, and it is easy to forget when a new call site appears.

I route both calls through one helper, OeffneLink, that catches the failure itself and shows the target so the user can copy it. Then I drop the wrappers in ZeigeAdresseInGoogleMaps, btn_EdiktSuche_Click, ToolStripMenuItem7_Click, ErstelleNullbelegUndListe and ListView_Fiscalbelege_DoubleClick. I still need to check that the PDF paths inside DruckeListeA4, ErstelleEFSTANullBeleg and DruckeBarbeleg also go through the helper, so that removing their catches does not let exceptions escape. A test should make the start fail and check that no exception reaches the caller and that the user is shown the target.